The namespace SOLVEDEX.Recompenses now declares the same types twice. This file and another both define PieceVfx and, probably, EvenementVfx, and ISourceDEquipementVisible looks duplicated too, so the project no longer builds. The two PieceVfx copies also disagree on member order. Each type should have one definition. PieceVfx should keep the layout with the cosmetic pieces first and each event's same-named entry placed 8 above its EvenementVfx value, so event-to-piece lookups stay correct.

Right now this file holds a byte-backed EvenementVfx (ExplosionNormale = 0 through BouclierPerdu = 11) and an ISourceDEquipementVisible interface with TryLire(int siege, out EquipementVisible). It also holds an explicitly numbered PieceVfx: Aura through MatiereDuFrisbee at 0–7, then the event pieces at 8–19. The kit file next to KitDEvenements has its own one-line PieceVfx that starts with Telekinesie and Bouclier. That order does not match, so it breaks the documented "same name, value higher by 8" rule. Its context ends with an enum whose last member is BouclierPerdu, which is probably the other EvenementVfx. Two declarations of one type in one namespace will not compile. I keep the numbered layout because the +8 relation depends on it, and I give it a single home beside KitDEvenements, merging the offset note into its summary. The copies here go. I still need to confirm that ISourceDEquipementVisible and EvenementVfx each keep exactly one definition elsewhere, with the same signature and the byte backing.

Callers may have cast or stored PieceVfx values under the old unnumbered order, in serialized assets, switch statements or lookup arrays. Those still need a look, because every value moves. A test should check that for each EvenementVfx member, casting its value plus 8 to PieceVfx gives the member with the same name. It should also pin Aura at 0 and BouclierPerdu at 19.